The code that reads entries from StringTable2 goes by two unclear names. Some forms call `Get` and others call `ux`, yet both just fetch a string by numeric id. Readers cannot tell that these are the same operation, and new code has no obvious name to copy. I want every caller across the forms to use one accessor with a clear name that says it returns a string. Behaviour must not change: the same ids should produce the same strings, labels, log messages and filter results as today.

In MainForm2, every text that comes from the string table goes through `StringTable2.Get(id)`. That covers the fourteen labels set in SetLabels, the value assigned to `AppState.LoadSavedGame` when the password box is checked, the pieces joined into `AppState.IRCServerParameters`, the `bottomLine` built from the stats columns, and one comparison in the scan filter. FileViewerForm calls the same `Get`. DownloadForm and UpdateForm call `StringTable2.ux` instead, with the same kind of integer id. Some ids appear under both names, for example 1198096043 and 1198073593. So the two names serve one purpose, and the split is a naming problem rather than two different behaviours.

Neither `Get` nor `ux` tells a reader what comes back. `ux` says nothing at all, and `Get` is vague on a class that only hands out strings. Both read poorly next to `AppState.Localization.GetLocalizedString`. I am settling on a single name, `GetString`, which matches that neighbour and states the return type. Keeping `Get` and aliasing `ux` to it would be less churn, but `Get` is the weaker of the two names, and keeping either would leave the same question for the next reader. So every call site moves to `GetString`.

The change at each call site is a rename only. The integer arguments stay exactly as they are, and so do the string concatenations around them. I leave the scan condition alone apart from the call itself: it still rejects rows whose `Column5` equals the table entry, still requires `Column11 == "Tiberian Sun"`, and still passes only when `Column6 + 8 <= Column7`. The comment above it still holds, including the point that `Convert.ToInt32` throws on bad input and the outer catch ends the scan. `selectedGame` still falls back to "Tiberian Sun" when nothing is selected. I don't want any behavioural change to ride along with the rename.

The accessor itself has to be renamed in StringTable2, and every caller has to move with it. That includes FileViewerForm, DownloadForm and UpdateForm, and probably more files that use either old name. I still need to check whether `Get` and `ux` are separate implementations or one is a wrapper around the other. If they differ in any way, such as caching or handling of an unknown id, I have to decide which behaviour the single method keeps before merging them. Once every caller is moved, I would rather remove the old names than leave them as forwarding methods. That way the compiler finds any call I missed, including any that go through reflection-free paths in other projects.

One edge case to watch is a local method or member elsewhere that is already named `GetString` and could shadow or collide with the new one. I also need to check for partial-class halves of MainForm2, such as designer files, that call the old name. A plain text search for both `StringTable2.Get(` and `StringTable2.ux(` across the solution should come back empty afterwards.

For tests, the key property is that `StringTable2.GetString(id)` returns the same value the old accessor returned for the same id. I would pin down a handful of ids used in these forms, including 1198096043 and 1198073593, which appear in several files. A build of the whole solution with no remaining references to the old names is the main check. A quick smoke run of MainForm2's SetLabels, together with the scan filter on a sample row that should match, would confirm the labels and filter results are unchanged.